On the warnings acknowledge page, a command that gets no reply is resent without end instead of stopping after the intended few attempts. Also, leaving the page keeps the reply mode it set, so the rest of the app handles later device replies under the wrong mode. Retries should be capped and the previous mode restored on exit.

In the resend path the code checks `App.retryCount <= 3`, and the comment says counts run from 0 to 3 for up to four resends. Nothing in that branch increments the counter, though. Unless something elsewhere bumps it, the condition stays true and we keep resending after each one-second wait. I'll increment `App.retryCount` at the top of that branch, before the resend, so the check and the comment agree. Whatever resets the counter when a fresh command starts probably lives elsewhere and needs a look.

`ChangeListner` pops the page on the main thread, and its summary says outright that reply mode isn't restored. So `App.RMode` stays stuck on the acknowledge mode. I'll set `App.RMode` back to `App.LastMode` and then clear `LastMode` to `ReplyMode.NULL`, so a stale value can't be restored twice. Both happen before `PopAsync`, and the doc comment will be updated to match. A test should check that resending stops once the cap is reached and that leaving the page restores the earlier mode.